When language switching at runtime is turned on, every form that gets the LanguageChanged handler line should also get its own ml_UpdateControls method. Today the language-select dialog the add-in inserts gets the handler but no matching method, because nothing describes its controls. In C++ the test even expects this. A handler pointing at a missing method probably leaves the project unbuildable. The dialog, in every language, should end up with a working ml_UpdateControls once its controls are known. Turning switching off should remove the handler and the method from every form.

Today RuntimeSwitchingIsAddedAndRemoved adds the language-select dialog only in the C++ case, which it signals by passing Nothing as Update. It then inspects one form file per project: Form1.vb, Form1.cs, or frmSelectLanguage.h for C++. For C++ it asserts that the handler registration appears but that no ml_UpdateControls() call does, on the grounds that the dialog "has no controls-tree node to build ml_UpdateControls from". So the test accepts a form that registers ml_UpdateControls as the LanguageChanged handler without defining it. I want the opposite: any form carrying the registration must carry its own method.

The cause is that the dialog's controls are unknown to the add-in when the handler is written. The add-in scans controls only when asked, so a freshly inserted dialog has no node in the controls tree. The VB sample's frmSelectLanguage is also part of the problem. It builds its list box and buttons by hand in the constructor, with SetBounds and Controls.AddRange, and a scan that reads designer code probably cannot see them. I am rewriting that form in the usual designer layout, with InitializeComponent and Friend WithEvents fields for lstLanguages, btOk and btCancel. The constructor keeps only the culture-listing logic. The C# and C++ versions of the dialog still need a look to make sure they scan the same way.

The code itself suggests an alternative: skip the registration line for any form without a controls-tree node. That hides the problem instead of fixing it. The dialog would then stay in its startup language after a switch, which is exactly what runtime switching exists to prevent. Producing a real ml_UpdateControls per form is the honest behaviour, and it matches the idea that each form refreshes only its own controls.

The test changes accordingly. For all three projects it answers frmAddLanguageSelect with OK and adds the dialog. It then triggers the rescan through the ContextMenuRescan / RescanControls menu item. It waits until tbMain is enabled again and ActionTimer has stopped, because the rescan runs asynchronously and toggling switching too early would race it. The data rows now pass a file extension instead of a form file name. The C++ row gains a real Update line from Form1.h, the ML_STRING call for button1's "Close" text, so Update is never Nothing and the special branch disappears.

For both the add and the remove pass, the test should loop over Form1 and frmSelectLanguage. For each form it checks that the registration line is present exactly when switching is on. It also checks, with a regular expression matching either "Sub ml_UpdateControls()" or "void ml_UpdateControls()", that a method definition is present exactly then. A definition check is stronger than the old substring test on a call. Separately, Form1 must contain its known ml_string/ML_STRING update line only while switching is on, which proves the method body is built from real controls. The existing project-file and Sample.sln checks for MLRuntime stay as they are.

Edge cases worth keeping in mind: removal has to strip both the method and the registration from each form independently, and the second loop iteration covers that. In C++ the handler construction passes this along with ml_UpdateControls, so the generated method must be a member of each form class. The method's body for the dialog will refer to lstLanguages, btOk and btCancel, so whichever names the rescan records have to match the fields in the designer code.